The pack, unpack and fixed-size load routines for this config record keep their per-field bookkeeping in locals named with bare numeric suffixes: sizeInfoPos5, preUsedSize6, iLen7, unSizeInfo8, iSizeInfo5 and so on. When reading or debugging the serialization of szConfig, szRegionHead, szRegionEnd and szConfigName, nothing ties a number to its field, so a mix-up between two fields' length bookkeeping is easy to miss. The locals should say which field they belong to. The wire format, the validation order and the error codes returned must stay exactly as they are.

Each of the four string fields goes through the same steps in pack. The code records the current used size as the size-info position and reserves four bytes. It records the used size again, checks cstrlen against the 100-byte capacity (a length of 100 or more returns TDR_ERR_STR_LEN_TOO_BIG), writes the C string, then patches the reserved slot with the distance from the pre-used size to the current end. Unpack reads a uint32 prefix. It rejects the prefix if it exceeds the remaining input, if it exceeds the array's GetLength(0), or if it is below 1. After reading the bytes it checks that the last byte covered by the prefix is the terminator and that cstrlen plus one equals the prefix. The fixed-size load reads a full 100-byte slot per field. Every one of these steps keeps its state in locals suffixed 5 through 8.

The suffixes look like field ordinals, but the shown lines never spell that out, and the number sits far from the field name. In pack, sizeInfoPos6 is assigned near the top and only used again after the string write, so checking that the right slot gets patched means mapping 6 to szRegionHead in my head. That mapping is the whole problem. A copy-paste slip, for example writing unLength5 into sizeInfoPos6, would still compile and would corrupt the stream without any error.

I'll rename each local by replacing the number with an underscore and the field name. sizeInfoPos5 becomes sizeInfoPos_szConfig, unSizeInfo8 becomes unSizeInfo_szConfigName, and the same goes for preUsedSize, iLen, unLength and iSizeInfo. I thought about collapsing the four copies into one helper that takes the array, or into a loop over the fields. That would remove the duplication, but it changes the code's shape and the place each error is returned, and this file follows a fixed per-field template that probably mirrors other record types. Keeping the template and only making the names meaningful stays aligned with the rest and keeps the review to a line-by-line equivalence check.

Scoping needs care. In pack and unpack every local is declared once per method. The load routine declares iSizeInfo_szConfig at the top and the other three just before their use. All of them are in the same method body, so the new names don't collide with each other or with the fields they're named after, because the prefixes keep them distinct. I also have to rename every use, including index expressions like szConfig[unSizeInfo_szConfig - 1] and the (int) casts passed to readCString. A missed use would either fail to compile, which is the good outcome, or, if the old name still existed, quietly refer to the wrong field. Replacing all the old names means no stale name stays in scope, so the compiler will catch any leftover reference.

No callers change, because these are method locals. The comments next to the code stay accurate, since they describe behaviour and not names. I should check whether other generated record classes in the project use the same suffix style and whether they should be renamed the same way. That is a separate decision from this one.

A test should pin down that behaviour is unchanged. It should pack a record with four distinct strings of different lengths and compare the exact bytes, especially the four length prefixes, against the output before the rename. It should round-trip that through unpack. It should cover the boundaries: a 99-character string packs, and a 100-character string returns TDR_ERR_STR_LEN_TOO_BIG. A zero prefix returns TDR_ERR_STR_LEN_TOO_SMALL, and a prefix whose covered bytes contain an embedded NUL returns TDR_ERR_STR_LEN_CONFLICT, for each field separately, so that a swapped name would show up.